The intelligent-placement routine for a living room crashes when it can't resolve things. If no room is found for the currently clicked room GUID, the wall-count checks throw a null reference. If the window wall has no neighbour at its start or end, the neighbour-wall lookup result is also dereferenced and throws. Separately, the usable length of the neighbour walls next to a door comes out wrong. It subtracts the second part of the door's "width_height" size string, without scaling, when it should subtract the door width in the same units the window code uses. Placement should skip cleanly when data is missing and compute sensible lengths.

The method reloads weldeFenRoomDto from ShareMethods.currentClickRoomGUID, and the bulk of the logic sits inside an `if (weldeFenRoomDto != null)` block. After that block, two checks run anyway: one for `WallGUIDList.Count > 4` (non-rectangular rooms) and one for `Count == 4`. Both read weldeFenRoomDto directly, so a null room throws there. The comments already admit this. The simplest fix that keeps the structure is to prefix each condition with a null test. A null room then falls through both checks, which matches the intent that nothing is placed without a room.

Further down, the window wall's two neighbours, linchuangqiang and linchuangqiang2, are looked up with ShareMethods.GetWallDataByGUID into wallDto4 and wallDto6. Each result goes straight into `.WallDoorList`. If no neighbour was found, the GUID is probably empty or stale and the lookup probably returns null. I'll add a null check before the WallDoorList test in both places. A missing neighbour then just skips door handling, and dianshiqiang and shafaqiang2 keep whatever values they had. I'm not changing what GetWallDataByGUID returns. It's used elsewhere, and guarding here is the smaller change. I also want to look at whether an empty linchuangqiang reaches later code in this method that assumes a wall exists. That is outside this fix, though.

The length bug is in the door handling on these neighbour walls. originalSize is split on '_' and origin[1] is subtracted. For a string like "900_2100", that is the height field, and it's unscaled. The comment even notes that the window code above uses the first field. A door's footprint along the wall is its width, origin[0]. distanceFromStart and the wall length appear to be in a unit one tenth of the size string, since the window code scales that way. So I'll subtract float.Parse(origin[0]) / 10 in all four places.

There are two branches per neighbour. When startPoint2 equals endPoint, the length becomes distanceFromStart minus the width. When endPoint2 equals startPoint, it is the existing length minus distanceFromStart minus the width. I'll keep those formulas and only swap the width term. Both neighbours get the same treatment so they stay symmetric. I'll also update the explanatory comments so the worked example matches: an offset of 300 with "900_2100" gives 210.

Edge cases. A malformed originalSize with no underscore still yields origin[0], so using index 0 is slightly more tolerant than index 1 was. Non-numeric content would still throw in float.Parse, and I'm leaving that as is. The result can still go negative if a door sits close to the corner. I'm not clamping it, because that would change placement behaviour beyond this task.

For tests, I want four cases. First, a null room GUID runs the method without throwing and sets neither isRectangle branch. Second, a window wall missing a start or end neighbour doesn't throw. Third, a neighbour with a door of size "900_2100" at distanceFromStart 300, in the start-at-end orientation, gives a length of 210. Fourth, the end-at-start orientation subtracts both the offset and 90 from the wall length. The four-wall and more-than-four-wall paths should behave as before when a room is present.